Crystal chests in the shop can be bought for yourself or sent as a gift to an alliance member, but the flow is incomplete. A chest's purchase requirements should be enforced together with its crystal cost. When a requirement is not met, the option dialog should stay open and nothing should be bought. Gifting should go from choosing an alliance member to writing a short personal message, then send the gift and show a confirmation. Only one option dialog should ever be open, and crystals should be deducted correctly both on the server and in the local profile.

The screen tests set up a minimal game config: two factions, two portrait assets, a troop identity and a combiner identity. The player profile holds only 5 Stones. There is no UI config, no requirement, no client chest and no shop chest, so nothing in this fixture can exercise buying crystal chests. I want to change the crystal gift option dialog so that it checks purchase requirements and supports gifting with a message, and that needs a fixture it can run against. That means pointing `uiConfig.crystalGiftOptionDialog_id` at a prefab that exists only as a blank object under the tests' Resources/ui, and adding it to `unityAssets`. It also means a `rich` resource requirement for 1000 Gold, a client chest `cc`, and two 30-crystal shop chests. Of those, `vip` carries the `rich` requirement and `crystal` carries none. The profile gets 100 Premium next to its Stones.

Whether a chest can be bought has to account for both its `purchaseRequirements_id` and its `cost`. The existing `Requirements` helper evaluates a single template against `Session.Instance.Profile`. That is awkward to reuse when I need one answer across several requirements plus the cost. So I am building a single predicate: `GetCombinedPredicate` ANDs every requirement predicate with a `ResourcePredicate` for the cost through `PredicateCombinator.CreateAnd`. `Eval` then evaluates it against an explicit `RequirementContext` and treats a null predicate as passing. One combined predicate is simpler and less error-prone than checking the requirements and the balance in separate places inside the dialog.

For gifting, I am adding a chooser dialog that lists the alliance members who can receive, one button per member, filtered by a `canReceive` callback. Choosing a member closes the chooser and hands that member back to the option dialog. The option dialog then opens a `MessageEntryDialog` that collects the text. After the send completes, the player should end up on the `CrystalGiftDialog` confirmation, and the option dialog itself should be destroyed.

Several edge cases matter. A second `Show` while the dialog is already current should return null rather than stack a duplicate. `BuyForMyself` on `vip`, with no Gold at all, must leave the dialog in place and send nothing. On `crystal` it must close the dialog and send the purchase. The message dialog's title should name the recipient, and its single button should read "Send a Gift". The deduction has to land in both places: the fake server balance and `profile.Resources`.

Beyond the dialog code, the test server probably needs `chestsBought`, `giftsSent` and a `balance` map for the test to inspect. The blank prefab has to exist in the test resources. I still need to check how `canReceive` is decided for a fresh `AllianceMember`, so that Ann actually appears in the list.

The test should pin down the whole path. It starts with a balance of 100. It checks that `vip` opens as the current dialog, refuses a duplicate, and stays open after a refused buy. It checks that the `crystal` self-purchase closes the dialog and records exactly "crystal". It then adds an alliance with Ann, gifts `crystal` to her with "For you", and waits until the confirmation dialog is current. The sent gift should read "p2 For you crystal". The server and the profile should both show 40 Premium, which is the two 30-crystal purchases, and the option dialog should compare equal to null once destroyed.